The pointer node model type in ServiceStudio.Model exposes more than it should. It re-declares a label property descriptor and a metadata collection descriptor that hide the base node's members. It also keeps a constructor that builds a node straight from an object key, and it publishes its scope cache and scope entry classes to everyone. We want this type to have a smaller, intentional surface, matching the trimming under way in related node types, so callers can't depend on internals by accident.

AbstractPointer currently declares a `new` static LabelPropertyDescriptor built with null, and a `new` MetadataCollectionMetadata. That collection uses the TextMetadataNoPlaceholders kind, casts to ScriptNodes.AbstractPointer in its getter and setter, and is tagged with the Metadata model feature. It also has an internal constructor that passes an ObjectKey to the base, and it nests AbstractPointerScopeCache and AbstractPointerScopeEntry as public partial classes. I plan to drop the shadowing descriptors and the key constructor, and make both nested scope classes protected. The empty region markers stay where they are. I'm removing these outright instead of just marking them internal, because the neighbouring ClearPointers is losing its own ObjectKey constructor and metadata collection in the same way. Keeping the two consistent avoids a half-trimmed hierarchy.

The risky part is semantics. Once the hiding member is gone, any reference to AbstractPointer.MetadataCollectionMetadata resolves to the inherited one, and that one probably doesn't use the NoPlaceholders entry kind. I still need to check whether anything relied on that difference. Any subclass or factory that builds a pointer from an ObjectKey has to switch to the parent/kind constructor. I also need to confirm that no outside code names the scope cache or scope entry types, and that no public or internal member exposes them, or accessibility errors will follow. Tests should cover three things: the project compiles, pointer nodes still load and save their metadata correctly, and scope lookups through pointers behave as before.